Insurance numbers that mix digits with Cyrillic letters fail the symbol-and-length check, even though they are valid once converted to Latin. Separately, `Check2` accepts some numbers on its fallback path without validating them at all. Both paths should run the real check.

`AreValidSymbolsAndLength` accepts a non-null string matching either of two patterns. One is 14 characters of digits and Latin capitals. The other is 14 characters from a letter range running up to Я, with no digits. So a 14-character number that mixes digits with Cyrillic letters matches neither pattern and is rejected. Such a number should instead go on to `LanguageConverter.GetLatinString` and `Check`. I'll add `0-9` to the second character class. I'm leaving the length and anchors as they are.

In `Check2`, one branch converts the number to Latin and calls `Check`. The final statement, though, returns true no matter what, so any number that skips that branch is never validated. I'll return `Check(ensuranceNumber)` there instead, so every path ends in a real validation. I still need to look at the condition before that final return and at what `Check` expects, to be sure raw input reaching it is fine.

Tests should cover:
- a digit/Cyrillic mix passing the symbol check;
- a wrong-length or bad-symbol string still failing;
- an invalid Latin number that previously fell through to true and now returns false from `Check2`.